The configuration value-type names used by the `DeviceKey` attributes are being renamed to clearer, type-neutral names: text, integer and boolean. The FiscalWire receipt-printer settings still use the old names, so they will no longer build. Every setting should use the new names, with the same keys, defaults and display names.

Right now the non-resident FiscalWire settings declare `FiscalWireExecutable` as `ConfigValueType.String` with an empty default. They declare `AnswerWaitTimeout` as `ConfigValueType.Int` with default "0". The resident settings declare the same `AnswerWaitTimeout` key as `Int` as well. The enum members are being renamed across the configuration infrastructure. The old names mirrored C# keywords, and there was a separate `Long` that the backlight settings read as an int anyway. `String` becomes `Text`, and both `Int` and `Long` collapse into `Integer`. Every settings interface has to follow.

This file always qualifies the enum as `DeviceConfig.ConfigValueType`. Other files switch to `using static` because `DeviceConfig` is now a class, but this file probably needs no change to its usings. I still need to check that it compiles. The comment says both interfaces read `AnswerWaitTimeout` from the same key, so I keep both declarations on `Integer` with the same "0" default and display name. A test should check that both attributes report `Integer` and that defaults and display names are unchanged.